The production order groups dictionary, opened through PokazSlownik, never releases its modal window after the user closes it. Opening it over and over in one session leaves forms and their window handles and resources pending until finalization. The form should be freed promptly each time it closes.

Today PokazSlownik checks the "XX", "SLOW", "ZLEC" permission. It then creates a ProductionGroupForm with upr, this and CntrlXOkresy.okresFirmy and calls ShowDialog on it. In WinForms, a form shown modally through ShowDialog is not disposed when it closes. It is only hidden, so the caller has to call Dispose. This method never does, so every open leaves a live form and its controls waiting for the garbage collector and finalizer.

I'll wrap the construction in a using block so Dispose runs when ShowDialog returns, and also if it throws. I prefer that to an explicit Dispose call after ShowDialog, which an exception would skip. The form's result isn't read afterwards, so disposing right away loses nothing. The permission branch and the BrakUprawnieniaDoFunkcji fallback stay the same. Other places in this class that open forms with ShowDialog probably have the same problem and are worth a look.